The image control has three small bugs. When a drag ends, the mouse cursor is forced to an arrow, so custom or system cursors are lost. Changing the animation speed-up has no effect on storyboards that are started later. The foreground/background blink runs at the raw animation time instead of the sped-up interval. Cursor handling and speed-up should behave the same everywhere.

When capture is released on `outerCanvas` and `innerCanvas`, the code sets `Mouse.OverrideCursor` to `Cursors.Arrow`. That leaves an application-wide override in place after the drag, and every element's own cursor is hidden until something resets it. Setting it to null clears the override, which is what ending a drag should do. In the speed-up setter, `SetSpeedRatio(this, ...)` only adjusts a storyboard that is already running. A storyboard begun afterwards falls back to its own `SpeedRatio` property. So I also assign `_storyboard.SpeedRatio` and keep the live adjustment for a storyboard already in progress.

`StartBlinkForegroundImageVersusBackground` sets the timer interval from `_animationTime` alone. The setter, however, divides by `_animationSpeedUp`, so starting a blink after changing the speed undoes the speed-up. I use the same division in both places. `_animationSpeedUp` is clamped to at least 0.1 in the setter, and I should confirm its initial value is non-zero.

Tests should check three things. After a drag, `OverrideCursor` is null. A storyboard begun after setting the speed-up runs at that ratio. The blink interval equals the animation time divided by the speed-up, both when blinking starts and after the speed-up changes.